When the app runs with Suprema as its input mode, the main window still lets users trigger action 1 and action 3 after a user is selected. Those actions should stay unavailable in that mode. Switching the input mode from the configuration dialog should also refresh the toolbar and main window right away, as a language change already does.

In frmMain, the setup block that disables the action links currently turns off lklbAccion1 and pbAccion1 under one existing condition. It never looks at ConfigAPP.configInput. So in Suprema mode, actions 1 and 3 stay clickable. After the configuration dialog closes, tsbConfiguracion_Click reruns ini() only when formularioConfig.bIdioma is set. A change of input mode therefore leaves the old toolbar and links in place until restart. I will add a check for ConfigAPP.eConfigInput.Suprema in that setup block that disables pbAccion1, lklbAccion1, pbAccion3 and lklbAccion3. I will also make the dialog handler rerun ini() when bConfiguracionSuprema is set. I expect frmConfiguracion to expose that flag, but I still need to confirm it does.

Rerunning ini() seems better than patching only the links, because the toolbar also depends on the mode and ini() already rebuilds the users child form. One catch remains. frmUsuarios re-enables the action links when a row is clicked, now through habilitaLinkLabels and now including actions 4 and 5, and that would undo the Suprema block. It probably needs the same mode check. A test should pin that actions 1 and 3 stay disabled in Suprema mode, both right after setup and after a mode switch from the configuration dialog.